The tip test on this thread counts every VellatraWindow in Application.OpenForms. Tips left open by earlier tests, or tips owned by other threads, leak into that count. This makes the "three tips, then none" check flaky. The fix must also let the new dialog test classes, whose refusals pop tips, leave the thread clean after each test.

Right now Tips_ShowOnAForm_AnimateOnTheirThreadAndClose pumps Application.DoEvents in a loop. It tracks the peak and the current number of VellatraWindow forms in Application.OpenForms and expects the peak to reach exactly 3 and then fall back to 0. That count is global. A tip's Show, Close and animation steps are posted to the thread that made it, so a tip from another thread is counted but never closed by this loop's pumping. A tip left over from an earlier test on this thread inflates the peak. Either way the test can time out or see more than 3.

I will count only the tips whose InvokeRequired is false, meaning they belong to this thread. I will also add an internal drain helper that pumps until this thread's tips are gone and none has appeared for half a second, capped at ten seconds overall. A tip only shows up in the list once its posted Show has run, which is why the quiet window is needed. The tip test calls the drain first, and the new dialog test classes call it from Dispose. The test should still pin a peak of exactly 3 own tips, all closed within the 8-second limit.